When the Chances dialog is hidden while waiting for a reward and then shown again, the power counter climbs faster than one per second. Each showing also stacks another click handler on the "Push" ad button, so one click plays the mini game several times. Hiding and reshowing should leave one counter and one handler.

When the dialog is disabled, the handler unhooks onSeconds from GLOBAL.onSecond, removes the dialog from the stack and clears the rewarded-video actions. It does not stop the power-gaining process. That process probably keeps running or gets started again when the dialog reappears, so two copies tick at once and PowerWaitingReward rises about twice a second. Calling StopGainingPower in the same disable path, next to the onSecond unsubscribe, ties the counter's lifetime to the dialog's visibility. I should still check that StopGainingPower is harmless when nothing is running.

The loaded-ad branch only ever calls AddListener on PlayLoadedAd. Every showing that takes this branch adds another lambda, so one click runs PlayMiniGame once per showing, and videoWatched would be sent each time. Calling RemoveAllListeners before AddListener fixes this. Tracking a single stored delegate would also work but is clumsier, and nothing else needs to listen on that button. A test should toggle the dialog while it waits and check the counter stays at 1–2 after about a second. It should then toggle twice more after the ad loads, click once, and expect exactly one videoWatched and no exceptions.